The slip builders identify discount lines by comparing ExpenseTypeID against a bare literal 5. It appears in several places: deciding which lines print as items, excluding discounts from the payments/expenses path, labelling the line with its expense type name, and accumulating the discount total. The meaning of 5 is invisible to readers and easy to get out of sync. The discount check should read as what it means. Printed output must stay exactly the same.

In the unformatted builder, `tran.ExpenseTypeID == 5` decides four things. It keeps discount lines out of the itemised block, along with type-26 lines and payment lines. It sets `tran.Comments` from `SdlExpenseTypes.GetExpenseTypeName(5)`. It keeps discounts out of the payment/expense accumulation branch. It adds `lineAmount` to `discountAmount`. The formatted builder has the same checks against `T.ExpenseTypeID`, apart from the one that sets the label. The number is an expense type code, and the project probably already has a named `ExpenseTypes` enum in `BelraBex.Enums` with a `Discount` member. So I want to cast `(int)ExpenseTypes.Discount` at each comparison instead of adding a new local constant, which would be one more place to keep in sync. I still need to confirm that `Discount` really equals 5, because the logic must not change. I also need to check that this file already imports `BelraBex.Enums`; if it doesn't, it needs the using, the way the formatted builder gets one.

I'm leaving 26, ProductID 2 and PaymentTypeID 20 as they are. I'm not sure which enum members they map to, and guessing wrong would change behaviour, so replacing them can wait. The same cleanup goes into the formatted builder so both builders stay consistent. A test should feed a transaction list with a discount line (expense type 5), a type-26 line, a payment and a normal item through both builders. It should then check the printed lines, the discount label text and the discount total, and confirm they are unchanged.